Several local variable names in the pooling and spawning code mislead readers. Pooled explosions and cars are called "box", and the explosion flag `isSmokeExplosion` is true exactly when the type is Smokeless. Names should match what the values are, with no change in behaviour.

In the explosion pool, the warm-up loop names each instantiated explosion prefab `box`. The spawn path sets `isSmokeExplosion` to `explosionType == ExplosionType.Smokeless` and passes it as the third argument of `Explode`. The name reads as the opposite of the condition, so anyone reading the call might "fix" it the wrong way. One option is to flip the comparison so it fits the name, but that would change which explosions show smoke. I rename the flag to `isSmokeless` instead. I still need to confirm that `Explode`'s own parameter means smokeless; if it does, this call is correct as it stands. I also rename `box` to `instance`.

The same tidy-up applies to the other pooling and spawning code: cars are called `car`, and vague names such as `commonH`, `gm` and `list` become descriptive ones. Nothing functional changes, so the test only needs to confirm that smokeless explosions still spawn without smoke and that the pools fill as before.